The country-lookup method in SubmitScore is misspelled as GetCountryNameFromSever. This matches a wider cleanup of misspelled identifiers across the game scripts. It should be spelled correctly so the code reads cleanly and can be found by search, with no change in behaviour.

In SubmitScore, when no country name is known, the code sets mCountryName to "Not Found" and then calls a private method, GetCountryNameFromSever, to fetch one from the leaderboard server. That method builds a link and starts a WWW request. The name drops an "r" from "Server". It works, but it is easy to miss when someone searches for "Server". I am fixing similar typos elsewhere at the same time: SetVisiblilty, mIsAtTopSPeed, sqiz, GetSCoreData and delimeterHash.

This is a plain rename. I change both the declaration and the one call site in this class together. The method is private, so nothing outside SubmitScore can bind to it by name. Still, Unity can reach methods through string lookups such as SendMessage, Invoke or StartCoroutine with a string. I should search the project for the old spelling before calling this done. No test is needed beyond checking that the scene compiles and the country fallback still fires.